When an iCalendar event contains nested components, such as a VALARM block inside a VEVENT, the parser currently treats the nested component's properties as the event's own. An alarm's DESCRIPTION or TRIGGER can then overwrite or pollute the event's data. Only the event's top-level properties should be collected.

Right now, once the loop over `zeilen` sees BEGIN:VEVENT, it sets `imEreignis` and adds every following line to `block` until END:VEVENT. That includes the BEGIN/END markers and the properties of any nested component. VALARM is the usual case, and it carries its own DESCRIPTION, SUMMARY and similar properties. Those lines end up in `block` next to the event's properties, so whatever reads `block` afterwards probably can't tell them apart.

I'll keep a depth counter, `tiefe`, and reset it at each BEGIN:VEVENT. Any other BEGIN inside the event increments it, and an END while it is positive decrements it. Lines are only added when the depth is zero. A counter handles alarms nested several levels deep, which a single "in sub-block" flag would not. I don't filter by component name because that would need a list of every possible child type. The END:VEVENT check comes before the depth check, so a malformed VEVENT with an unclosed child still terminates. I still need to check what the code does with `block` when END:VEVENT arrives and confirm it only needs the top-level properties. A test should use a VEVENT containing a VALARM with its own DESCRIPTION and assert that the event keeps its own description.